Posting a request body that contains non-ASCII characters to the file-service write endpoint corrupts the text, because those characters arrive as question marks. Separately, the call throws when the response carries no Content-Length header. Writes should keep every character intact and succeed whether or not the server reports a length.

Right now the body string `bdy` is turned into bytes with Encoding.ASCII before `webClient.UploadData` posts it to `fsapiWriteUrl`. ASCII encoding replaces anything outside 7-bit with '?', so accented or other non-Latin text is lost before it leaves the client. Encoding with UTF8 keeps every character, and for plain ASCII input it produces the same bytes, so existing callers see no difference. The response is still decoded as ASCII, and that stays as it is for now. I should also check whether the content-type header sent in `xhdrs` names a charset that fits UTF-8.

The second failure is `long.Parse` on `ResponseHeaders[HttpResponseHeader.ContentLength]`. With chunked transfer that header is missing, so the value is null and the parse throws. Using TryParse and falling back to `respnBuff.LongLength` still gives `resContentLength` a sensible value from the bytes actually received. Tests should post a body with non-ASCII text and check the server gets it intact, and should also cover a response that has no Content-Length header.